Some callers of the simple alert dialog pass only a title, body and OK text, or they use named arguments such as `leftIconRecoursePath`, `dialogLogo`, `closeAction` or `imageName` that the interface does not declare. Those calls do not compile. The common case should not need an explicit primary-action flag, and every caller should match the real signature.

`ICustomAlertDialog.BuildSimpleDialog` takes `title`, `body`, `okText` and `isPrimaryAction` as required parameters. After those come optional callbacks (`bodyAction`, `okAction`, `backButtonBehavior`), image names (`iconImage`, `okButtonImage`, `cancelButtonImage`) and `isHorizontalAlert`. The headsets custom EQ view model leaves out `isPrimaryAction` and passes named arguments the interface does not have, so it cannot compile. I'll give `isPrimaryAction` a default of `true`. `FeedbackViewModel` already passes `true` explicitly, which suggests that is the normal value. Positional callers keep the same meaning, and it is probably the smallest fix. Adding a separate overload would only make ambiguity with the optional parameters more likely.

Each caller then has to be updated. `leftIconRecoursePath` and `imageName` become `iconImage`, `closeAction` becomes `backButtonBehavior`, and `dialogLogo: "ic_empty"` goes away because no such parameter exists. The concrete implementations of the interface still need checking: the default should match there, or be harmless if it doesn't, since defaults on an interface apply only to calls made through the interface type. A test should confirm that a call with only title, body and OK text builds a primary-action dialog. It should also confirm that `backButtonBehavior` fires on back press.